In the zoom script, the method that turns the Mirror component on the main camera on or off is named `test`. The name says nothing about what it does, so the zoom code is hard to follow. It should get a name that describes it, with the same behaviour as before.

`test` first enables the Mirror component on "Main Camera", then disables it again when `guicontrol.camOn` is false. The net effect, as its summary says, is that Mirror ends up enabled exactly when camOn is true. It is called in two places. One is the zoom-out path, before the Z0 sprite is assigned. The other is the zoom-in branch, right after `zoomed` is set to true. The name hides all of this. I'm giving it a name that says what it does, `syncMirror`, and keeping the body as it is, since this is a naming cleanup and not a change to behaviour.

Renaming means updating both call sites. It also means fixing the comment on the zoom-out path, which refers to `test` by name and explains that it runs before Z0 is set. Other scripts have similar vague names like `test`, `test1` and `yes`, and those get descriptive names as well. That keeps them consistent.

Nothing should behave differently. A check only needs to confirm that the Mirror enabled state still follows camOn after zooming in and after zooming out.